When a woodcutter is assigned to Wood and then, within a moment, taken off it to drive the hut's cart (as the workers panel does when his slot is moved to the cart), he sometimes walks off to a tree anyway and abandons the cart. A worker made the cart's driver should stay hauling with the cart, and the cart should not be left without a driver.

In Production, the woodcutting coroutine loops while work.productionStarted and manage.action equals the item. Each pass first waits a random 0.1 to 3 seconds, then builds a location list and sends the worker toward a tree. The loop condition is only checked before the wait. So if the worker's action changes during that wait, for example to Hauling when the cart takes him, the coroutine still goes on and redirects him to a tree, overwriting the cart assignment. The simplest fix is to re-check that manage.action still equals the item right after the wait and break out if it doesn't. I prefer that to stopping the coroutine from RemoveWorker, because the check sits where the stale decision is made. The same pattern might exist in other production loops and still needs a look.

The test reproduces the panel sequence. It calls AddWorker for Wood, then RemoveWorker, then cart.AssignDriver, all within one moment, and then runs 5. It checks that the action is "Hauling" and that the interaction is the cart's transform.